The air-time achievement only counts the single longest airborne stretch, and it records that only on landing. The statistic is meant to be total accumulated air time, as its statistics type says. It should keep adding up across jumps and play sessions, so progress persists and the achievement matches its description.

Right now `StayAirTime` adds `Time.deltaTime` while all four wheels are off the ground. When any wheel touches down and `time > 0`, it calls `AchievementStatisicsRecord.SetStayAirTime(time)` and resets `time` to zero. That measures one flight and never totals anything. It also records nothing if a session ends mid-air. The header comment even says "longest". `AchievementStatisticsType.StayAirTime` describes cumulative air time, so the check is measuring the wrong thing.

I'll follow the pattern `CloseAssist_120KMP_Time` already uses. In Start I seed `time` from `AchievementStatisicsRecord.GetStayAirTime()`. While airborne I keep accumulating and write `(int)time` each frame, under the same "满一秒记录一次" comment. The landing reset goes away, so `time` carries over between jumps. Truncating to int means only whole seconds reach storage. I still need to check whether `SetStayAirTime` expects an int or a float, and whether the getter returns a matching type. A test should show that two separate 1.5-second flights add up to a stored 3, and that the stored value survives a restart.